When two Artsoft exports of the same kind are run within the same minute, the second export file silently replaces the first, so one export's data is lost. Each export should produce its own file, even when runs happen in the same minute.

The export builds its file name from "Artsoft_" plus DateTime.Now formatted down to the minute, then the switch on ASPxRadioButtonList1.Value adds a localized label for types 1 and 2. Type 0 keeps the bare name. The existing comment already notes the flaw: two exports of the same type in one minute get the same path, and File.CreateText overwrites the earlier file. Adding seconds would only shrink the window, and it would still collide on quick repeats or concurrent users. Checking for an existing file and adding a counter would race. Appending Guid.NewGuid() in "N" format makes each name unique and keeps the readable timestamp in front, so files still sort by time.

The type prefix logic stays as it is. I still need to check whether anything downstream, such as a download link, cleanup job or importer, matches the old exact name pattern. A test should run two exports of the same type in the same minute and assert that the paths differ and both files exist. It should also check that the name still has the timestamp ahead of the suffix.